When I print a lease contract, the signature dialog asks for the contract date, city and number of copies and saves them to the lease. The open lease form does not pick these values up. The date field keeps its old value, and the next save can overwrite what I just entered. The form should show the values the contract dialog recorded as soon as the report finishes.

The contract menu handler calls SaveBeforeReport and then Reports.Lease.Contract(Id_Lease). The contract report's signature dialog probably writes Contract_Date, Contract_City and Contract_NumberOfCopies directly into the LEASE row. The form's Query_Enter copy is not updated, so its buffer and the DateTime_Contract_Date control go stale. A later save would likely push the old values back over the new ones. I plan to re-read just those three columns with DataBaseLib.DB.Direct.GetField after the report returns and set them into Query_Enter. Reloading the whole record would throw away any other in-memory state and is heavier than needed. The other report handlers stay as they are, because only the contract dialog writes to the lease.

The date control needs its own refresh, and I need to guard against DBNull. If the date was never set, Convert.ToDateTime must not run, and the control keeps its value. City and copies are bound through Query_Enter, or I still need to check whether they have controls that need the same explicit update. A test should print a contract, enter new values in the dialog, and confirm the form shows them. It should then save and confirm the database still holds them, and also cover the case where the date stays null.